The test combat scene can't run the second boss (the octopus, enemy 1001) end to end. When its pooled prefab is built, it gets no level config. Its tentacle enemies, ids 1002 and 1003, don't get the script they need, and 1003 isn't set up as the locking tentacle. Right now one building test patches the octopus prefab by hand before it runs. We want the scene's prefabs to give the second boss a usable one-level setup, like the first boss, with working tentacles. Then any test can spawn it and watch it fight: raise tentacles, lose them, and enrage.

EnemyPrefab builds the body, HurtBox, Shadow and Center. It then looks up the script by name: "EnemyBoss" or "Enemy" followed by the row's id. Only for EnemyBoss1000 does it add a config with one level, using the row's HP and attack, a 3 s skill cooldown, and every skill at 10 damage over 3 s. The tentacle ids probably have no class named Enemy1002 or Enemy1003, so the name lookup finds nothing and those prefabs end up with no script. EnemyBoss1001 gets its component but no levelConfig. That is why BuildingTests adds an EnemyBoss1001Config onto the pool prefab itself.

I'll map ids 1002 and 1003 straight to Boss1001Cs instead of relying on the name. For 1003 I'll set isLock through the same Set helper the boss config uses, because the field probably isn't public. For EnemyBoss1001 I'll copy the 1000 branch: one Boss1001LevelConfig built from row.Hp and row.Attack, a 3 s cooldown, and a 10 damage, 3 s entry for each Boss1001Skill. levelConfig can be assigned directly, so no reflection is needed there. Keeping this inside the prefab builder means every scene gets the same setup. It is better than each test patching prefabs. Those patches would also now add a second config, so the lines in BuildingTests have to go. The doc comment should mention the tentacles too.

One edge case: maxTentacles isn't set, so it keeps whatever default Boss1001LevelConfig has. The test should read it from the config and not assume a number. A new EnemyTests case should spawn boss 1001 and check that the boss HUD is bound to it and shown. It should check that there are maxTentacles live 1002 tentacles, each about 1.3 to 3.3 units from the hero. After cutting them all down, the hero should lose HP within 8 s, the boss should be Enraged, and there should be no exceptions.